Subsetting a font must keep every glyph a kept composite depends on, at any depth. The subset test covers only one-level composites such as Ä. If a nested composite like Ѐ, built from È, loses its base E, the embedded text renders incomplete.

Today the subset test keeps 'H' and 'Ä' in the active set. After the call to font.Subset(active, true, true), it checks that the subset, read back as a font, has boxes for H, Ä and the component A, and none for Z. That proves composites pull in their direct components. It says nothing about a component that is itself a composite. I suspect the closure may stop after one level, so that case needs a look in the subsetting code. Ѐ (U+0400) fits well because it is made of È, which is in turn E plus the grave.

I plan to add Ѐ's glyph id to the active set and assert that small.GlyphBox('E') is not null. That pins down the full transitive closure, not just direct children. The existing checks on A, glyph 0 and the absent Z stay as they are. If the closure turns out to be shallow, the subsetter needs to walk components until no new glyph appears.